The telemetry setup code in the data uploader is untidy. It has a misspelled instrumentation key constant name, using directives that nothing references, and a redundant conversion when setting the telemetry user id. Related code elsewhere has similar typos in a connectivity check method and a column constant. I want these names spelled correctly and the dead imports gone, so the code reads clearly and searches by name work. Runtime behaviour should stay the same.

In this file the telemetry setup reads the instrumentation key from Constant.INSRUMENTATION_KEY, which is missing a T. It sets telemetryClient.Context.User.Id from customerGuid.ToString(). The same customerGuid value is also passed to the insert into the GUID column. It is probably already a string, so the ToString call does nothing. The file also imports Utility.Logger, the Channel, ApplicationId and DataContracts namespaces, and System.Runtime.InteropServices. I believe none of them are used here.

The fix is a rename, not an alias. If I added a correctly spelled constant next to the old one, the misspelling would stay around. So I rename the field in Constant to INSTRUMENTATION_KEY and update every reference; its value stays "YOUR_INSTRUMENTATION_KEY". I'll do the same for CheckIfInternetIsAvailabe in InternetHelper and its caller, including the method name passed to Logger.Log, and for COLUMN_LASTUPLOADTTIME. Only that constant's name changes; the column string stays "LastUploadTime", so the stored data is unaffected. While I'm working through the other files I'll drop the stray semicolons after the while loops in DbHelper and the redundant e.Message.ToString() calls.

There is no behaviour to test as such. The check is that the solution still compiles with the unused usings removed, because a wrongly removed import shows up as a build error. I still need to search the whole project for any remaining use of the old names. A smoke run should confirm that telemetry still starts, picks up the key and endpoint, and sets the user id to the stored GUID.